The log server app still uses the logging library's old, opaque state and mode names: a state meaning the host has gone away, one meaning "send a report", and a server read mode whose name says nothing about how sessions are organised. The logging library is being rebuilt in the repository with names that say what each value means, and the log server has to build against it. The server should behave exactly as now: shutdown on host exit, report sending including the simulated after-install request, and deferred shutdown. Only the names change, in code and comments.

Today the server starts reading with StartReadMessages(logPath, 52428800, BBLogMode.Server) and subscribes BBLog_StateChanged. That handler switches on two states. INITED means the host is gone: it sets threadExitReceived, and if a report is being sent, shutdown waits until the Complete or Error handler or the dialog-cancel branch checks that flag. RED means a report is wanted: if bSendingReport is not set, it proceeds, and when the request is neither Silent nor NoDialog it sets bSendingReport before ShowDialog, so a second request arriving through the nested message loop only brings the open window forward. When bRunAfterInstall is true, the server calls the handler itself with a RED state and no Msg, so the report runs on default BBSendLogParams.

The need is that the new library's enum uses descriptive names. The host-gone state is now ReadThreadExited, the send-request state is SendReport, and the server mode is SubSessionPerProcess, which probably means one sub-session per process. The library's own tests expect ReadThreadExited after the server stops and SendReport for send-log requests. I could ask for aliases under the old names in the library. But that would keep INITED and RED alive in a fresh API and leave two spellings for the same value. The cleaner fix is to move this consumer to the new names.

So I am renaming the four usages and also the comments that name the states: the OnSessionEnding note about where shutdown happens, the after-install simulation note, the note under the host-gone case, and the comment about the nested message loop. Stale comments naming INITED or RED would mislead the next reader. The control flow itself stays as it is. The guard on bSendingReport, the deferral through threadExitReceived, and e.Cancel = true in OnSessionEnding all stay unchanged. The simulated call still passes no Msg, which matches the library's rule that Msg is null unless it carries a BBSendLogParams JSON. Other places in the project that use the old names still need a look.

A test should pin down that both paths still work. Invoking the handler with SendReport and a null Msg should take the send path with default parameters. A ReadThreadExited that arrives while a report is being sent should set the flag without shutting down at once.